The test comments refer to internal job labels such as "J1" and "J18". Those labels come from a planning scheme that readers of the test suite cannot see, so they mean nothing to them. The comments should describe only what each step checks and should read on their own.

The test starts the service on a background runner and waits for its listen port. It creates a TreeClientSide in a separate AppDomain and walks the tree. In the finally block it unloads the domain, signals shutdown through SignalAppShutdown with SERVICE_CONTROL_STOP, and joins the runner with a 30-second limit. Two comments start with "job J1:" and "job J18:". Those are tracking labels from outside the codebase. They add nothing a maintainer can look up, and they will go stale once the numbering changes.

I'll drop only the label prefixes and keep the rest of each sentence exactly as it is, because that part already describes what is checked. No code or assertions change, so the test's behaviour stays the same. Similar "job Jn" prefixes probably appear in other test files, and I still need to go through those and clean them up the same way.